In the three-slot production test window, a camera that connects and reports its test items never gets tested. The window has no test-item picker, so the reported list is ignored: the operator sees "当前没有任何自动化测试项目！" and setup stops. When a list does get through, the slot's grid stays empty, the automatic tests never start, and the unit's key count is dropped. Two units connected together also interfere, because trimming one slot's items changes the others'. Each slot should show and run exactly the items its own unit reports.

Today initDataGrid(deviceIP, idlist, keycount) checks the field msgidlist before anything else. That field is probably filled by a test-item selection control in other windows. This window has no such control, so it stays empty and every device hits the "no test items" branch. The reported idlist is only used later, to trim the dictionary. So the first step is to treat the device's own report as the list to test and assign idlist to msgidlist on entry. The empty-list prompt stays guarded by showtestlisting, so an empty report still shows it only once.

The prompt goes through Invoke, which blocks this device's setup until the operator closes it. I am replacing the PromptForm with a plain MessageBox.Show that shows the same text, and wrapping the lambda in an explicit Action so the Invoke overload resolves without ambiguity. Behaviour stays the same: modal, shown once.

The slot branches, matched by whether labeldeviceNo1/2/3 contains the wifissid, each assign Testlists1/2/3 = Testlists. That is a reference to one shared dictionary. The "删除不适合的测试" loop then removes keys from it, so trimming for one unit silently trims the list the next unit starts from. Clearing or trimming the shared list could be done at the call site, but a per-slot copy made with ToDictionary is simpler and keeps Testlists intact as the master list. I also still need to check which way the removal filter points in this file, keep-listed or drop-listed, because a companion window had it inverted.

keycount reaches the method but is never stored. The press-key test probably reads presskeycount1/2/3, so each branch should record it for its slot. The BeginInvoke delegate that should fill the grid is empty, and so is the Task.Run body that should start testing. I will fill dtGridView1/2/3 with one row per item: the key, the two halves of the value split on ';', an empty result, and "未开始". Then, after the existing one-second delay, I will call StartAutoTest1/2/3(deviceIP). Both steps only run when Cmdlist is null. In order mode the grid binds to plan commands and testing is driven elsewhere, so I must not overwrite those rows or start a second run.

Edge cases: a Testlists value without a ';' would make Split(";")[1] throw inside the UI callback. I am relying on every entry being "sort;name" and should confirm where Testlists is built. The grid fill goes through BeginInvoke while StartAutoTest starts after a delay, so the rows are probably present before testing reads them, but that is timing, not a guarantee. An SSID that matches none of the labels still falls through silently, as before. The same fixes (msgidlist from idlist, copied dictionaries, stored key count, corrected filter) are needed in the two-slot windows, and I am applying them there too.

A test should connect two simulated units with different reported id lists and check that each grid shows only its own items plus the 2 and 99 keys the filter keeps, and that the first unit's trimming leaves the second's list alone. It should also check that presskeycount for each slot equals the reported keycount, that automatic testing starts for each slot when Cmdlist is null and not when an order plan is loaded, and that an empty idlist shows the prompt only once across several devices.